On the client screen, exporting the current-account movements or the last purchases writes a CSV by its own means, apart from the program's other grid exports. Both buttons should export the same way as the rest of the program, so that every exported list looks and behaves alike.

Today bExportMovCta_Click handles both buttons. It picks grilla_ctacte or grilla_compras and exits if the grid has no rows. Otherwise it writes a semicolon-separated UTF-8 file to the temp folder, named after the grid plus the time. The header row holds the column Names, and each cell goes out through Convert.ToString. Then it opens the file with Process.Start and shows a MsgBox if that fails. The StreamWriter is closed only on the normal path, so an exception while writing leaves it open. This is a one-off copy of export logic, and it will drift from the other screens.

I will keep the grid selection and hand the work to the common export routine, ExportoGrilla, passing the grid and grilla.Name as the name. I still need to check that this routine copes with an empty grid, since the early exit goes away. I also need to check how it labels columns and handles errors. A test should export a filled grid and check the headers and values, and check that an empty grid causes no error.